The page-editing form's code misleads readers. In many handlers, the value of CurrentPageIndex is stored in a local named maxPageIndex, and that value is then used to reselect the same thumbnail after the pages and previews are redrawn. Nothing about it is a maximum. It is simply the page being edited, so the name suggests a bounds or last-page check that does not exist. One method also ends with a bare return that does nothing. The goal is to make this code read as what it does, with no change in behaviour.

Right now almost every apply and cancel handler in this form has the same small pattern. It copies CurrentPageIndex into a local named maxPageIndex, calls DisplayPages and DisplayPagesPreview, and then sets lvThumbnails.Items[maxPageIndex].Selected to true. The comment around one of these copies says the index is saved before the redraw so that the edited page gets selected again afterwards. The load path does the same thing in a different way: it checks whether the saved value equals -1 and, if so, selects the first thumbnail. In every case the value is the current page index at that moment. It is never a maximum and never compared against a count.

The name is the problem. A reader who sees maxPageIndex will look for an upper bound or a "last page" meaning, and may even suspect an off-by-one error around the thumbnail list. None of that applies. The copy exists only because the redraw calls may move or reset CurrentPageIndex, probably through the thumbnail selection events. That is worth checking, but it is the reason a local copy is taken at all. Naming the local currentPageIndex says exactly that: it is a snapshot of the property taken before the redraw.

I considered dropping the local and reading CurrentPageIndex directly after DisplayPagesPreview. The comment states that the index is saved before the redraw on purpose, so that would risk a behaviour change if the redraw touches the property. I also considered pulling the repeated "snapshot, redraw, reselect" sequence into a helper. That would be a larger change touching control flow in many handlers, and the sequences differ slightly: some call panelEditPage.Invalidate, ApplyChanges(false) or reset state in between. I am keeping this to a pure rename. The name currentPageIndex differs from the property CurrentPageIndex only in case. C# is case-sensitive and the local is declared inside each method, so there is no clash. Each handler declares its own local, so the rename is per method with no shared state.

The one other tidy-up is the trailing return at the end of a void handler that switches a button image and invalidates the panel. It is the last statement, so removing it changes nothing. The related file is getting similar readability fixes, such as renaming BkSelected to ObjectUnderPointer and removing a redundant cast and ToString. That matches the goal of making names say what they mean. It needs no coordinated edit here, since these locals are private to their methods.

On edge cases, the load path still needs the -1 check to work exactly as before. When no page was chosen, the first thumbnail is selected, which requires at least one thumbnail to exist; the rename leaves that requirement untouched. Every use of the old name in each method must be renamed together, or the build fails. That failure is actually a useful safety net, because a missed reference cannot compile silently.

There is no new logic to test. What a check should confirm is behaviour parity: after applying or cancelling a background, text, image or figure edit, the thumbnail for the edited page is still the selected one. Opening the form with CurrentPageIndex at -1 should still select the first thumbnail. A clean build plus a manual run through each apply and cancel button should be enough.